The NTAG5 GPIO memory pane subscribes to DataContext changes through a property descriptor and never unsubscribes. The static descriptor keeps every pane instance alive after it leaves the visual tree, so closed panes leak memory and still react to model changes. Release the subscription when the pane unloads and restore it when it loads again.

Right now the constructor gets the DataContext PropertyDescriptor and calls AddValueChanged with an anonymous delegate. The delegate casts DataContext to NTAG5GPIOMemoryModel and does nothing else with it. AddValueChanged on a descriptor holds a strong reference to the component it watches, and nothing ever calls RemoveValueChanged. That reference probably roots each pane for the life of the app. An anonymous delegate can't be removed later, so I first need to keep the handler in a local EventHandler variable.

I add the handler in the constructor as before. Unloaded removes it. Loaded removes it and then adds it again, so a pane that is loaded, unloaded and loaded again, as in a tab switch, never ends up with two subscriptions. It also covers the first Loaded after the constructor's subscription. I'm avoiding a weak-event wrapper because it is heavier than this pane needs. A test should check two things: a pane that has been unloaded can be garbage-collected, and after several load/unload cycles the handler runs once per DataContext change.